The combat code in AI_Behavior has local variable names that say the wrong thing. In the fallback branch that runs when the bot is not at cover, a value named `horizontalDistance` holds the full 3D distance to the player, even though the comment above it says so. In the strafing and spacing code, `toPlayer` actually points from the player toward the bot, and a second NavMesh sample result is just called `hit2`. I want these names to match what the values are, with no change in how bots move, so the next person tuning this logic does not get the direction or distance wrong.

In the fallback after `isAtCover = false`, the code computes `Vector3.Distance(transform.position, targetPlayer.position)` and passes it to `DetermineStance` and `HandleCombatMovement` under the name `horizontalDistance`. That is a straight 3D distance, and the comment right above says so: a height gap makes the target seem further away. The name contradicts both the comment and the math. Elsewhere the code does use horizontal distance, so this name makes the fallback look consistent with the rest when it is not. I'll give it a plain name that claims nothing about being horizontal.

The direction vector problem is worse for anyone reasoning about geometry. In both the fast strafing block and the anchor/spacing block, `toPlayer` is built as `(transform.position - targetPlayer.position).normalized`. That points from the player out to the bot. The offset is then rotated by the flank angle and used either around the player (`targetPlayer.position + offsetDir * combatStandoffDistance`) or from the bot (`transform.position + offsetDir * 4f`). The last resort in the spacing block sends the bot to `transform.position + toPlayer * 3f`, which the comment correctly describes as stepping back from the player. Anyone who trusts the name would read that line as moving toward the player. Renaming the vector to describe its real direction makes the comment and the code agree.

I'm choosing to rename rather than flip the vector so that the name fits. Flipping would mean negating it or changing the rotation sign in several places. That would easily change which side the bot flanks to or which way it steps, and those are tuned behaviours. A rename keeps every computed position identical. The same goes for the 3D distance. Whether that fallback should use horizontal distance is a separate behavioural question that needs its own look. I'm not settling it inside a naming cleanup, and the honest name at least makes the question visible. The `hit2` result from the retry on the opposite flank gets a name that says it comes from that opposite-side sample.

The edge cases are about scope. Each `toPlayer` is a local declared in its own block, so I have to rename every use within each block. In the spacing block that includes the initial rotation, the rotation recomputed after `flankDirection *= -1`, and the final step-back destination. Missing one would either fail to compile or, if another variable with the old name were in scope, silently pick up the wrong value. I should check that nothing else in the enclosing methods already uses the new names. One quirk stays as it is: the vector is normalized before `y` is zeroed, so it is not exactly unit length on slopes. I'm leaving that alone here.

No other file should need changes, since these are all locals. For verification, the code must compile, and bot behaviour should be identical. If there is a play-mode test around combat spacing, it should confirm that, for fixed positions and a fixed `flankDirection`, the chosen destinations match before and after. That includes the step-back case when both flank samples miss the NavMesh.